A brand-new player has no monster to ride. Before they can race at all they have to go into the monster shop and hatch BigFoot, and the shop lists BigFoot as the first thing to hatch. That is a needless hurdle at the very start of the game. New players should begin already owning BigFoot with it selected as their mount. The shop should then offer the next monster, Camel, as the first hatch. Races, bean production and building upgrades should all work for a new player without any hatching first.

Right now the monster shop tests treat a fresh player as owning nothing. Shop.HatchableMonsterList starts out as BigFoot and Camel. The first thing every test does is hatch BigFoot, after which the purse drops to 900 gold and the player gains 5 XP. The race test does the same dance: it takes the first hatchable monster, hatches it, waits for level 1, selects it, and only then checks the race's top speed. Everything downstream assumes BigFoot costs the new player something and has to be earned.

The player should instead start with BigFoot owned and selected. The owned-monster state comes in through the monster sync in MonsterShopModel. That sync sets monsterSynced and then raises monsterUpdateDelegate, but it never recomputes the hatchable list. So even once the starting data includes BigFoot, the list would still offer it for hatching. I'll call UpdateHatchableMonsterList right after monsterSynced is set and before the delegate fires, so handlers see a list that matches the synced monsters. I'd rather do it there than patch the list wherever the new-player defaults are applied. Any sync that changes ownership should keep the list honest, not just the first one. Where the starting BigFoot itself gets granted and selected still needs a look; it is probably in the new-player setup rather than in this model.

With BigFoot owned, Camel becomes the first hatch. In the hatch test I'll assert that Shop.selectedMonster is BigFoot straight away and that the hatchable list is just Camel. After hatching Camel the player should have 800 gold and 10 XP. CanHatchMonster should go false and MonsterHatchPanel.instance should be null. The Enter helper's summary should say that the hatch panel appears for a new player's Camel.

The level-2 test now hatches Camel first, upgrades the building, and expects only YellowBird to be hatchable. After hatching YellowBird the player should have 500 gold. The selection check then picks YellowBird rather than Camel, since Camel is no longer the freshly unlocked one.

Several tests only hatched BigFoot so they had something to work with, and they simplify. The monster upgrade and evolve tests still need the shop in its post-hatch state, so they hatch Camel but keep operating on BigFoot. Once BigFoot is upgrading, the purse should read 600. The bean test no longer hatches anything, because the owned BigFoot already gives 30 beans per hour. The building upgrade test no longer needs its extra 2000 gold: the starting purse covers the upgrade. I'll pin the purse at exactly Currency(0, 800, 0, 100) once the shop is busy, which also documents what the starting gold has to be. In the race test I'll drop the mount setup entirely and go straight to the top-speed check. That proves a new player can race with the default mount.

Edge cases to watch: the list must be refreshed before monsterUpdateDelegate fires, or BeanProductionRateUpdateHandler and the panels could read a stale list. The shop must not report a monster as hatchable once the player owns it, which is exactly what the Camel-only list checks. The tests should pin the selected monster at start, the hatchable lists at levels 1 and 2, the gold and XP after each hatch, and the race running without any hatching.